When the report-entry form runs under Mono, typing a non-numeric value into a report cell does not produce the usual "UNESITE BROJ!" warning. Also, finishing report creation leaves the owner window disabled when the form was shown modally. Both should behave as on Windows.

On Mono, `dgvIzvestaj` parses the typed text against the column type before `CellValidating` fires. Text like "abc" fails at that step and raises `DataError`. Our validation in `kontroler.validacijaUneseneVrednostIzvestaja` never sees it, so the user gets no "UNESITE BROJ!" message. I'll handle `DataError` and call the same check with the edited formatted value, the row's AOP and the report id. That way one piece of code produces the message, and the cell stays in edit mode. I won't duplicate the parsing logic. The handler has to be wired in the designer too.

After a successful create, the code calls `Dispose()` on itself. When the form was shown with `ShowDialog(owner)`, disposing it skips the normal close path, so the owner stays disabled. `Close()` ends the modal loop properly. A test should show the form modally over an owner, then assert that the owner is enabled afterwards and that "abc" yields the message.